The speech-globe script and the crowd-person script name their RectTransform fields with a joke spelling: `mainRekt`, `rektBody`, `rektText`, `mainRektXPos` and `rekt`. These names do not match the `m_` prefix that the public fields in the same classes already use, such as `m_Message`, `m_GlobeBody` and `m_GlobeText`. That makes the code harder to read and search, and it looks unprofessional. The RectTransform fields should get plain, conventional names that follow the project's member-naming style. Runtime behaviour, serialized data and the public surface of either class must not change.

Today `GlobeTextTaco` caches three RectTransforms in `Start`. The first is its own, stored in `mainRekt`, and its anchored x position is saved into `mainRektXPos`. The other two come from `m_GlobeBody` and `m_GlobeText`, stored in `rektBody` and `rektText`. These fields drive the globe's sizing. When a message is set up, the code moves the main rect to a y of 25 or 10 depending on whether `lineCount > 2`. It then zeroes both sizeDeltas, and later it lerps them toward `GlobeSize`, scaling the body by 0.4 and leaving the text at full size. `CrowdPeople` has a single `rekt` field that it uses for facing direction via localScale, for random placement, and for walking by nudging anchoredPosition.x.

Nothing here is functionally broken. The problem is naming. "Rekt" is slang, and the word order is inconsistent: `mainRekt` puts it at the end while `rektBody` puts it at the front. These fields also lack the `m_` prefix that the serialized members in the same class already carry, and a search for "Rect" or "m_" misses them. I'll rename them to `m_MainRect`, `m_BodyRect`, `m_TextRect`, `m_MainRectXPos` and `m_Rect`. That follows the existing `m_Something` pattern and puts the qualifier first, so the fields sort together.

One alternative is to spell them `mainRect` or `bodyRect` in camelCase, like other private fields in the file such as `messageText` or `img_Body`. The file is already mixed, though, and the `m_` form is the one attached to the most important members, so aligning with it seems better. I'm deliberately not renaming the other private fields in this pass. That keeps the change narrowly about the RectTransform references and easy to review.

All of these fields are private and none carries `[SerializeField]`, so Unity doesn't serialize them. Renaming them therefore shouldn't lose any scene or prefab data, and no `FormerlySerializedAs` is needed. `spriteImage` in `CrowdPeople` is public and stays as it is. Because the fields are private, every reference has to sit inside the same class. Within `GlobeTextTaco` those references are `Start`, the message setup, the appear path and the disappear path. Within `CrowdPeople` they are initialization, `SetDir`, the positioning method and `Walking`. I still want a project-wide search for "rekt" to confirm there are no reflection-based or string-based lookups, and no stray uses in other scripts.

Behaviour must be identical. Any test, or a manual check in play mode, should confirm three things for the globe. It still grows from zero to `GlobeSize` with the body at 0.4 scale. It shrinks back on hide. It still sits at y 25 for more than two lines and 10 otherwise, keeping the original x. For the crowd, people should still spawn within their width limits, flip with `lookRight`, and walk at their speed. A clean compile is the main guard, since any missed reference fails the build.